The DSN declaration report helper no longer compiles against the iTextSharp version the reporting projects are moving to. That library no longer offers the colour type used for font colours, cell backgrounds, cell borders, and the page header and footer. The PDF output must build again and look exactly as it does now: white and black 8-point Helvetica text, a 10-point white title on a theme-coloured header band, and theme-coloured cell and footer borders. The sibling DSN and DADS-U helpers are being updated the same way, so all the declaration reports stay consistent.

Today this helper builds every coloured element with iTextSharp's `Color` type. `GetFontBlanc` and `GetFontNoir` return 8-point Helvetica in white (255, 255, 255) and black (0, 0, 0). `AddCell` fills title cells with `new Color(GetCouleurTheme)` and draws left borders in the same theme colour. The document setup sets a theme-coloured background on the header `HeaderFooter`, a theme-coloured top border on the footer, and a 10-point white font for the title phrase. In the newer iTextSharp the colour class is `BaseColor`, so every one of these constructor calls stops resolving.

The fix is a straight swap from `Color` to `BaseColor` at each call site, passing the same arguments: RGB triples where they are used now, and `GetCouleurTheme` where that is used now. I'm not adding a shared colour helper or a cached theme colour. The other report helpers get the same mechanical swap, one with fully qualified names and `System.Drawing.Color.White`/`Black`, another with `using` imports. Keeping each file as close to its current form as possible makes the upgrade easy to review and keeps the visual output the same. The swap relies on `BaseColor` accepting whatever `GetCouleurTheme` returns, the same way `Color` did. I probably need to confirm which overload that hits, whether it is a `System.Drawing.Color` or an int, and check that it still resolves.

A wider concern is whether `HeaderFooter`, `doc.Header` and `doc.Footer` still exist in the target iTextSharp version. This file keeps relying on them, so the build against the new package will decide that. If they are gone, header and footer handling needs a separate rework, and this colour change won't cover it. Any other `Color` uses in this file outside these methods also need a search so none are left behind. The unqualified `BaseColor` name depends on the file's existing `iTextSharp.text` import.

For verification, the main check is that the solution compiles against the upgraded package. Beyond that, a test or manual check should generate a DSN declaration PDF and confirm the header band and title cells use the theme colour, the header text is white, body text is black, and the left and top borders keep the theme colour at 0.75 width. Comparing against a PDF generated before the upgrade would catch any colour drift.